An entity that has no summoned companion crashes with a null reference during per-frame movement, because the move step always forwards the target position to `summonEntity`. Entities with and without a summon should both move normally, and the summon should follow only when one exists.

In the frame movement step there are two branches. One computes `nextPos` by stepping from `lastPos` toward the target along `vec3.NormalizeTo(deltaPos)`. The other snaps straight to `targetPos` and sets `moveRate` to 1000. Both call `SetFrameTargetPos` on the entity itself and then do the same on `summonEntity` with no check. When the entity has nothing summoned, `summonEntity` is probably null, so the second call throws and the frame update for that entity stops partway through.

I want a null check around each `summonEntity.SetFrameTargetPos` call. The entity's own `SetFrameTargetPos` and the `moveRate` assignment should stay outside the check, so the entity moves the same way whether or not it has a summon. I could return early or move the summon update into a shared helper, but two local guards keep the change small. Tests should cover both branches with a null `summonEntity` and show the entity still reaches its position. With a summon present, the summon should get the same coordinates as before.